HTML text extraction mishandles several inputs. Pages that declare euc-kr or iso-2022-jp charsets are decoded with the wrong code page, so Korean or Japanese text comes out as garbage. A numeric character reference above the 16-bit range cannot be turned into a single character and should fall back the way other malformed references do. A META tag with no closing '>' should not derail charset detection. The parser also keeps state in shared statics, so concurrent conversions on different threads can interfere with each other. All of these should behave correctly, including a euc-kr page extracting its Korean text intact.

The charset table maps names to Windows code pages, and two entries are wrong. "euc-kr" points to 50225, which is the ISO-2022-KR page (the "iso-2022-kr" entry right above uses the same number). "iso-2022-jp" points to 932, which is Shift-JIS. The right values are 51949 for EUC-KR and 50220 for ISO-2022-JP. I'll fix them in the table. Adding special-case handling elsewhere would only paper over the bad mapping. A test should encode a page declaring euc-kr with code page 51949, pass it through ExtractPlainText and check that the Korean word comes back intact.

The entity decoder parses a decimal or hex value and already returns '&' when parsing fails or the value is non-positive. Anything above 0xFFFF can't be a single char, since it needs a surrogate pair, so it should take the same fallback path. Producing a pair would mean changing the function's single-char return contract, and I'd rather not do that here.

In the META charset search, nTagEnd comes from an IndexOf for '>' and is then used as a bound for later searches. If there is no '>', it is -1, and those later comparisons and index calls probably misbehave. Returning the empty string in that case, meaning "no charset found", is the simple answer. Finally, lastTag, bInTD, bInLI and bPre are static parser state shared across calls. Marking them ThreadStatic keeps separate threads from seeing each other's state without reworking the class into instances. One catch: ThreadStatic initializers only run on the first thread, so these fields start at their type defaults on other threads. The bools are still false, but lastTag takes the enum's zero value, which may not be tgUnknown. I still need to check whether the code resets these at the start of each conversion.